In GameController's Awake, the lookups of the Move components on the top and bottom HUD objects end with a redundant "as Move" cast on a generic GetComponent call. It adds noise and is inconsistent with the neighbouring lookups. The code should read cleanly, with no change in behaviour.

In Awake, hudTopMove and hudBottomMove are found under Camera.main at "interface-top" and "interface-bottom" and fetched with GetComponent<Move>() followed by "as Move". The generic overload already returns a Move, so the cast does nothing. It is a leftover habit from the non-generic GetComponent, which returns Component. The lines right below, for the TextMesh and Scale lookups, already use the plain generic form. Dropping the cast makes all of them consistent.

The other option would be to switch to the string or Type overloads, but that would bring the cast back and lose compile-time typing, so I'm not doing that. The effect is the same either way. If no Move component is present, both forms give null. If Find fails, both throw before the cast. No other code needs to change. There is no behaviour to test beyond the HUD objects still being wired up at startup, so a quick check in play mode is enough.